When a product's PK defines no wrapping class (WRAP1), the data access has no wrapping object to create, because the wrapping base cannot be made on its own. Such products should get a generic wrapping that draws and changes nothing. Parametric drawings have the same gap.

Today VSAWrapping is MustInherit, with DrawMe and QuestionChangeLogic as MustOverride, so only a product's own WRAP1 subclass can be made. When the PK has no wrapping, the data access has nothing concrete to make. I could add a separate empty subclass for that case. Instead I make VSAWrapping itself concrete, with DrawMe and QuestionChangeLogic as Overridable empty subs. Existing WRAP1 classes still override them and keep working. Parametric gets the same treatment: it becomes concrete, inherits AParametric, and its DrawMeLayers returns an empty ArrayList by default.

The LibraryObject property leaves this class. The doc comment still describes the library object the program hands in, so it probably belongs on AVSAWrapping now. I need to confirm that, and that WRAP1 code reading LibraryObject still compiles. A test should create a plain VSAWrapping, call DrawMe and QuestionChangeLogic without error, and check that nothing changes.